When listings are built for eBay, the shipping costs in shipping service overrides come out wrong on machines whose regional settings use a comma as the decimal separator. A cost like "5.99" can be read as 599 or fail outright, depending on locale. Shipping amounts must be read the same way on every machine, whatever its culture. The listing's currency is also parsed again for every amount it is attached to. It should be worked out once per listing and reused, so every amount in a listing carries the same currency.

Right now, when I build shipping overrides from the listing's shipping services, I turn `service.ShippingCost?.Value` and `service.AdditionalShippingCost?.Value` into doubles with `Convert.ToDouble` and no format provider, falling back to "0" when they are missing. Those values are strings, so the conversion follows the current thread culture. On a machine with a German or French locale, a period-separated value such as "5.99" is either read as a much larger number or rejected. The API hands these amounts over as invariant decimal strings, so the parse has to use `CultureInfo.InvariantCulture`. The same pattern shows up in two nearly identical override blocks, and both need the fix.

Every `AmountType` here also sets `currencyID` by calling `Enum.Parse<CurrencyCodeType>(listing.Currency)` inline. That covers the price-override shipping costs, both service-override blocks, and `OriginalRetailPrice` in the discount pricing section. It repeats the same parse again and again, and if the currency string is bad, the throw happens deep inside an object initializer. I would rather parse once into a `currencyCode` local and use it in all of these places. I still need to check where each of these spots sits: the `OriginalRetailPrice` one is far from the shipping code and is probably in a different method. So the local may need to be declared in more than one method, or passed along, and it should be in place before the first amount is built. A wrong currency string will then fail at one clear point, before any overrides are built.

I'm not changing the `priceOverride.ShippingServiceCost` conversions except for the currency. Their source type still needs a look. If it is a numeric type, culture doesn't matter. If it turns out to be a string, it needs the same invariant provider. The `(double)listing.OriginalRetailPrice.Value` cast is numeric, so only its currency changes. Adding `using System.Globalization` brings `CultureInfo` into scope.

For tests, I want to run the override construction with the current culture set to something like de-DE. A service cost of "5.99" and an additional cost of "1.50" should give 5.99 and 1.5. Missing costs should still give 0. Every `AmountType` in a listing should carry the currency parsed from `listing.Currency`, and I'd check that for a non-default value such as EUR or GBP too.